In the data-packing tool, whether an archive holds converted binaries or raw XML depends only on which archive is being built. The code still decides this separately for every file. The decision should be made once per archive, with the same output as today.

MakeData loops over the two archive names, "XmlConfig" and "ProtoConfig", and creates one ZipOutputStream for each. Inside the per-file loop it sets proto from zip == "ProtoConfig". That flag then chooses between ToBin and File.ReadAllBytes, and between a ".bin" and ".xml" entry extension. Because the flag depends only on the outer loop variable, recomputing it for every XML file adds nothing and blurs the fact that each archive is all one kind. I'll compute it once, next to path, before opening the stream.

I'm not restructuring the outer loop into two explicit branches. The shared zip-writing body is what keeps the two archives consistent. Entry names, bytes and the directories read stay exactly as they are now. The tests unpack these shipped zips through TestWorld.Tables("ProtoConfig") and TestWorld.Tables("XmlConfig"), but they read the zips already in the repository and do not run MakeData. A folder with no XML files behaves as before: it still produces an empty archive.